The case sheets being written format dates fluently, for example someDate.GetNgayThang(), in the same way they call GetDateTime on texts and dates. Today the Vietnamese date formatters can only be called in static form, so that code does not compile.

GetNgayThang, GetNgayThangFull and GetGioNgayThangFull in Norralia.Utility are ordinary static methods that take a DateTime. GetNgayThang returns "dd/MM/yyyy" only when the date is later than 1 January 1900, and "" otherwise. The other two always format. The new sheet code chains these on date values, just as GetDateTime is becoming an extension on string and, through an identity overload, on DateTime. Adding `this` to the DateTime parameter is the smallest fix. Existing static calls keep compiling, and the formatting does not change, including the strict `>` cutoff.

For this to compile, the enclosing class has to be a top-level, non-generic static class, so I need to confirm that. Every file that calls the methods in extension form also needs `using Norralia.Utility`. A test should show that the extension call and the static call return the same strings. It should also check that DateTime.MinValue and exactly 1900-01-01 give "" from GetNgayThang.